The event and object-type definitions live inside the main designer class, so every control, and newer pieces such as the on-screen keyboard, the scheduled operations and the iPhone panel controls, must reach into the designer form to name them. They should be ordinary types of the scdesigner namespace that any class can use directly, with the web browser control following suit.

Today the web browser object reaches into the designer class for two types. Its deserialization constructor reads the "Events" entry as SCDesigner.SCEvent[]. Its setup code marks the object as SCDesigner.ObjectType.WebBrowser. The newer classes already name SCEvent and ObjectType as plain namespace types, for example in SCKeyboard, SCScheduledOperation and the iPhone controls. So the nested definitions are being lifted out of the designer class. Once they move, the qualified names in this file no longer compile, and I switch them to the short names. The serialized key "Events" and everything else in these methods stay as they are. The designer still hosts members such as GraphicsGenerator and add, so I only move the type definitions and leave the class itself in place.

One edge case matters. With binary serialization, a type's full name probably changes when it stops being nested. Projects saved earlier could then hold the old nested name for the events array, so loading them still needs a look, possibly with a binder that maps the old names. A test should save and reload a project with a web browser that has events attached, and also load a project file saved before the move.